The filter-wheel helper `ChangeFlouroSetting` still uses a separate `FLUOR_CHANNEL` enum. The main capture form, the channel combo box and the fluorescence compositor are moving to `CaptureUserSettings.FLUOR_CHANNEL`, so the helper no longer lines up with the channel values callers hold. The helper should take the same channel type as the rest of the capture code. Each channel must still move the wheel to the same position as today, so selecting a channel drives the correct filter.

Right now `ChangeFlouroSetting` switches on the standalone `FLUOR_CHANNEL`. Blue, green, red and orange go to wheel positions 1 to 4. `PHASE_DIC` and `BRIGHTFIELD` both go to 5, and the default case handles any unlisted channel; the comment says it also shares 5. The main form already assigns `CaptureUserSettings.FLUOR_CHANNEL` values to the compositor. The combo items and `IndexOf` are being moved to that type too. So any caller that passes `ComboChannelItem.Channel` through would hand the helper a type it doesn't accept. I want one enum everywhere rather than a conversion layer between two parallel ones. Keeping both would mean mapping names by hand in each place.

The settings enum spells two members differently. Phase DIC is `PHASEDIC`, and brightfield is `BRIGHTFIELDNEW`, so those cases need renaming as well as qualifying. The settings enum also has `CYAN`, `MAGENTA` and `YELLOW`, which the compositor uses. Here they keep falling into the default branch, which per the comment means position 5. The early returns for a missing microscope module or a closed connection stay as they are. Other callers of `ChangeFlouroSetting` probably pass the old enum and still need a look. A test should pin each settings channel to its expected wheel position, including brightfield and phase DIC both reaching 5.